The table of found servers in the server auto-discovery wizard shows no columns (Add, Host, Port, Known), so the user cannot see or pick discovered servers. The same kind of table construction in other wizards and views needs checking too. The grid must actually show the columns it defines.

In the FoundServersTableView constructor, each column is built with GridViewBinder.NewColumn or NewTextColumn: the Add checkbox bound to "IsSelected", Host, Port, and Known bound to "IsKnown". Nothing is done with the result. As far as I can tell, the New* methods only create a column object and return it. They do not attach it to the grid, so the table comes up empty. The same pattern appears in the device discovery table, the initial-setup users table and the system upgrade tasks table, so I am fixing those as well.

I could change NewColumn so that it adds the column itself. But that would change what the factory means for every caller, and callers that already add the column would get duplicates. Passing each result to GridViewBinder.AddColumn keeps column creation and attachment separate, and it keeps the order and widths as written. A test should check that the grid ends up with these columns, in order, with the checkbox bound to IsSelected.